Some tests open their own TcpClient so they can inspect the connection, for example its local port or the server's status for it. They then copy the write-request-and-read-until-close logic by hand. These tests should share the single test helper's send-and-read behaviour.

Today the helper's Send(byte[]) opens a TcpClient to 127.0.0.1 on Port and sets a 20000 ms receive timeout. It then writes the request in one call and copies the stream into a MemoryStream until the server ends the reply. That only works when the helper owns the connection. At least two tests need their own client to read status or LocalEndPoint before sending. They duplicate the write and CopyTo lines, and one of them throws the reply away. I want the send-and-read part usable on a client the caller already holds.

I'll split it out as a static Send(TcpClient, byte[]). The instance overload keeps creating the client and setting its timeout, then delegates to it. Making it static lets the concurrent test call it as WebServerRun.Send without an instance. The new overload must not set timeouts or dispose the client, because callers set their own timeout, such as 5000 ms, and use the client further. Exceptions such as IOException should propagate unchanged so the existing catch still works. Tests should pin down that the reply bytes match what the old inline code returned.